Saving the settings panel with a non-numeric or empty value in either sync-interval field (events or registry/anagrafica timer) crashes with a format error after the panel has already closed and the file has been written. Invalid intervals should be rejected without crashing and without applying partial changes.

Right now picSaveSettings_Click hides panelSettings, writes the config through the IniFileParser, and only then calls Convert.ToInt32 on txtTimerEvents.Text and txtTimerAnag.Text. If either box holds something that is not an integer, such as an empty string or a value with a point (OnlyNumWithSinglePoint probably lets a dot through), the conversion throws. By then the panel is gone and the file is already saved, but the in-memory anagrafica timer was never updated. I want both values parsed up front with int.TryParse, and the handler should bail out before touching anything if either parse fails.

Doing the check first keeps the panel open so the user can fix the value, and it means the file and the fields _TimerSyncroEvents and _TimerSyncroAnag change together or not at all. Later I assign the parsed values instead of converting the text again. For now the return is silent. I'm not adding a message here. A test should check that input like "abc", "", or "1.5" leaves the panel visible and the timers unchanged, and that valid integers are still saved and applied.